The HUD's settings and star-rating buttons crash the game: pressing either one throws a "not implemented" error. Settings should open a dialog with music and sound toggles that remember the player's choice. Star rating should show a short "please rate the game" message that the player can close.

Today OpenSettingsDialog and OpenStarRatingDialog each throw NotImplementedException, with the messages "settings" and "star rating". The existing test even asserts that the settings button fails loudly. Neighbor already opens through a view controller presented with ViewPresentation.Immediate. The simplest route is to reuse the generic MessageViewController and pass a prefab name, rather than write a dedicated controller for each screen. For settings I pass the title string "SETTINGS:TITLE", no message, and the "SettingsDialog" prefab. For star rating I pass a title, a message and "StarRatingDialog". Neither gets a confirm callback, because the rating dialog only closes.

The toggles belong in a SettingsView component on the prefab. It reads the music and SFX volume prefs in Awake and writes 0 or 1 when a toggle changes, then tells AudioController to refresh. That way a reopened dialog shows the saved state. The old throwing test has to be replaced. The new test should check that turning music and sound off silences playback, that reopening shows both toggles off, and that turning them back on plays at volume 1. It should also check that the rating message text appears and that the dialog closes.